Some image variables in this page's code have names that don't describe what they show. `correo2` is the envelope icon next to the email field, and `out_logo` is the blue logo. Rename them to match their content, so the layout code is easier to read and matches the naming cleanup happening across the other mobile pages.

In this page the envelope icon that sits beside the email value is held in `correo2`. That reads like a second copy of `correo`, the email control it is placed next to in `grid`. The blue logo in `grid2` is `out_logo`, and the prefix is unclear. I'm renaming them to `sobre` and `logo` so each name says what the picture is. The companion page is getting the same treatment, moving from `img2`, `t1` and so on to descriptive names. Behaviour stays identical: same sources, same grid cells (1,1) and (2,1), and the same `HorizontalOptions`.

The only other places that need updating are the `Children.Add` calls that reference these locals. I still need to check that no other local in the same method is already called `sobre` or `logo`, because a clash would stop the build. There is no logic to test, so a clean compile and an unchanged-looking screen are the check.